When ISO creation fails early, the archive client hangs. If the ISO creation processor throws before the image build starts, the background worker waits forever for a completion signal that never arrives, so the UI never finishes the job. Separately, when the image build itself fails, the log only says the builder could not be cleared, with no real error, and a partial image file may be left at the output location. Failures should end cleanly, be logged with their actual cause, and leave no broken image behind.

In the DoWork handler, the catch that wraps CdBuilderIsoCreationProcessor logs the error and sets e.Result to null, but nothing releases ArcStateItems.AutoEventCdBuilderIsoCreationInProgress. The finally block then calls WaitOne on that event. The comment there already admits that if the processor throws before queuing BuildIsoImage, no one sets the event and the wait never returns. The simplest fix is to call Set on the event in that catch, so the finally's wait returns and completion runs as usual. The alternative, a timeout on WaitOne, would guess at build durations and could still fire while the file is being written, so I prefer an explicit signal. I also need to correct the comment so it describes the new behaviour.

In BuildIsoImage, the inner catch is bare and logs "Error setting builder to null...", even though that try also covers the build work. I want to catch the exception, log it through ErrorMessageString, and delete ArcStateItems._outputLocation if the file exists, so a half-written ISO doesn't look usable. The delete could throw if the file is still locked. I should check whether the outer catch or the later Set of the event still runs in that case, so the worker isn't left blocked.

While I'm here, strBuilder.AppendFormat(message) treats a message that has already been formatted as a format string again. A file name with braces would throw, so plain Append is correct. Tests should check that a forced failure in the processor lets the worker complete, that a build failure removes the output file, and that file names containing braces report progress without errors.